Several gameplay bugs need fixing, with tests that pin them down. In scene 2 the English thought reads "I need to get this message to the broadcast room", which does not mean what the other languages say. The German line is missing its first letter. A player who walks off a ledge can still do a normal jump in mid-air. Jump presses are sometimes lost. In some scenes the player does not move with a moving platform until after the first turn. The cat can launch again while it is already launching.

The scene-2 fixes are plain text changes. English becomes "I need to check the antenna", and German becomes "Ich muss auf die Antenne schauen". The player bugs take more work. `currentDirection` starts as null, and the circular-mover code only acts on "left" or "right", so the circular mover does not move the player until the first turn. Defaulting it to "left" fixes that. `isGrounded` is set by the first platform contact and cleared only by a jump. Walking off a ledge leaves it true, and so does a bumper knockback, which is why the bumper test has to "press up" first. I count surfaces in `surfacesTouched`, clear the flag when the player leaves the last one, and also clear it on knockback.

The jump check reads `Input.GetKeyDown` in the fixed-step path. When no fixed step runs in a frame, the press is lost. I record the press in `Update` as `jumpPressed` and consume it in the next fixed step, clearing it there whether or not the jump happens. The test harness's "press" must then run an extra frame after the hold so that step can use the flag. For the cat, the check on `jumped` alone probably lets it trigger again while `Jumped` is still pending, so I also require that it is not invoking.

The tests should check these points. After the English thought in scene 2, the text reads "I need to check the antenna". Holding left in scene 3 brings the player near x = -3. After touching and then leaving the ground, `Jump()` is still 0. The bumper knocks the player away without a prior press. With the cat's collider disabled, the cat ends with velocity (-2, 3).